The temperature chart pages (job 8) have no test coverage. The only chart-related test is the batch print of a page range (job 9), and it carries its own timer-based dialog driver. Each of the four chart screens, CtrlAnimalHeatReport through CtrlAnimalHeatReport3, should be checked when opened for a patient the way the shell opens it. The first page should start at admission, place each reading and the admission event in the right day column and time slot, and move on to an empty next week, all without raising a message. The batch print test should stay as it is in substance.

Today the test class derives from HostTest and drives dialogs itself. A Timer with a 100 ms interval polls Application.OpenForms for a visible form whose Name or Text matches the head of a queue, and hands that form to a callback. Because a timer does not tick while its own handler runs, any button that opens a further dialog has to be clicked through BeginInvoke, as in ClickLater. The single test, BatchPreviewStacksTheChosenPages, queues handlers for the option dialog, the preview, the print dialog and the preview again, then calls Main.Open. Nothing exercises the chart screens themselves, even though the class comment claims both jobs.

The gap for job 8 is partly in the host. The host's registry knows FrmBatchPrintOption and the entry screens but none of the chart controls. A chart control built with only its constructor probably shows nothing for the patient, because the shell fills it on patient change through ReBind. So the host needs four entries that construct each control and call ReBind with the patient id. That way the test sees what a user sees.

I'd rather not grow a second copy of the timer queue. I'll move both classes onto DialogTest. Its Then takes the dialog steps in order, and Top<T> fetches the current form of a given type, so I don't need name or title matching. It also exposes Open and Messages, and Messages lets me assert that no message box appeared. I still need to confirm that DialogTest runs each step once the next modal is up, and that a step can call PerformClick directly instead of deferring it. The batch test is then rewritten in those terms. The print dialog has no type of its own to ask for, so that step clicks the AcceptButton of the last open form. The test also now says in its name that it prints. I'll split job 9 into its own BatchPrintTests class so each class matches one job.

For the chart test, a theory over the four control names opens patient 1 and clicks btnFirstWeek, then reads the animalHeatReport1 field. This only works if all four controls share those field names and expose an AnimalHeatReportBase there, and I need to verify that in each. To make placement readable, I render each point as value@column/slot using ColumnOfDay and SlotOf. Events from InHisTimeInfos get the same treatment, using SlotOfHour on DrawHour. Those members must be reachable from the test.

The expectations are pinned to patient 1's data. The first page starts on day 1. Temperatures come out as 37.2 at column 0 slot 2 and 38.1 at column 1 slot 1. Pulse is 80 and breathing 18, both at 0/2. The admission event reads 入院—九时三十分 at 0/2. After btnNextWeek, FirstDay is 8 and there are no temperature points. Messages must be empty throughout. The batch test keeps its assertions: pages starting on days 1 and 8, the first page's temperatures 37.2 and 38.1, and two printed pages.

Beyond the host registry, the using directives shift. System.IO goes, and System.Reflection and BackEnd come in for whatever the new test code needs. I should also check that the theory's four cases don't leak screens into one another. Each opens its own screen, so any cleanup depends on what DialogTest already does.